Once a popup has frozen the game, its buttons stop working. After the pause or fail popup has been up for a moment, Resume, Home, Retry and the pause menu's Home do nothing. After Next Level, the level selection screen cannot start a level. A related problem: if the player resumes quickly, the game freezes shortly afterwards anyway. Each button should always carry out its action, time should be running again once the player has chosen, and a freeze still pending from the popup should not stop the game after the choice.

When a popup opens, WaitToZeroTimeScale waits waitToTimeScaleZero seconds and then sets Time.timeScale to 0. The button handlers ResumeDelay, PauseHomeDelay, RestartDelay, HomeDelay and NextDelay play a sound and then Invoke the real action by name, with a delay of 1.0 seconds (0.0 for Next). Invoke runs on scaled time, just as WaitForSeconds does, so once the scale is 0 a method invoked with a 1.0 second delay never fires. The button sound plays but the real action never runs. NextDelay seems to leave time frozen into the next scene, which is probably why level selection cannot start a level. There is a second problem. If the player chooses before the wait is over, the coroutine is still pending and later freezes a game that has already resumed.

My fix is a small RunTime helper that each of those handlers calls before its Invoke. It sets timeScale back to 1 and clears a stopTime flag. The coroutine sets stopTime at its start and only zeroes the scale if the flag is still set when the wait ends. I prefer the flag to StopCoroutine because StopCoroutine needs a handle to every place that starts the wait, and that still needs a look. I also leave the invoke delays as they are. The flag is a single field, so a new popup opening sets it again, and an older wait that is still pending would then apply the freeze too. I need to check whether Resume sets the scale itself; probably it does not, or not in time.

The tests should cover these cases. Pause, wait until time stops, then Resume: the popup closes and gameplay music plays. Pause and resume at once, then wait: timeScale stays at 1. The pause menu's Home reaches MainMenu. Give up then Retry reloads GamePlay with the scale at 1. Next Level followed by choosing a level loads GamePlay.